The storage location enums have no entries for the viewer's content: tile zips, primary queryable attributes, item attributes, headers and viewports. The part kinds are also missing markups, model and vimx. Viewer data and these artifacts cannot be addressed, so they need their own slots.

The first enum ends its stored kinds with thumb and p_settings, then a count sentinel that must stay last. The second enum lists cad_part_scene textures up to cad_part_scene_texs_dxt_hires and closes with SIZE. Neither can name the viewer content or markup, model and vimx data. I add the five v_ entries as a group in front of the first sentinel, with a comment marking v_viewports_location as the last viewer entry. I add markups, model and vimx just before SIZE. Putting them right before each sentinel keeps every existing value unchanged, which matters if these integers are persisted or used as indices. Putting them anywhere else would renumber the old ones.

I also add a count alias equal to SIZE. Callers can then write count without the meaning of SIZE changing. The sentinels grow, so any arrays or tables sized by them, and any switches over these enums, probably need a look for the new members. A test should check that the old members keep their numeric values and that each sentinel equals its number of members.